The tool-unlock scripts for the finger-cleaning screens reset each tool sprite to full opacity by writing out the colour literally, in several spellings: `new Color(1f, 1f, 1f, 1f)`, `new Color(1F,1,1,1)` and `new Color(1, 1, 1, 1)`. This is noisy and inconsistent across the character scripts. I want every one of these resets to say "plain white" in the same readable way, with no change in behaviour.

In this script, each step block does several things when it unlocks a tool, and the same applies to NailClipper, TweezerCottonFinger and CuticleRemover. It enables the tool's BoxCollider. It sets the SpriteRenderer colour to a hand-built white with alpha 1, presumably undoing an earlier dimming. It instantiates the matching tutorial hint under this transform. Nothing is broken here. The problem is that sibling scripts write the same value three different ways, with mixed float and int literals, so a reader can't tell at a glance whether they differ.

Unity's `Color.white` is exactly (1, 1, 1, 1), so I'm using it everywhere. That keeps runtime output the same, including alpha, and states the intent. A shared helper would also remove the duplication, but it would touch the step logic. This is a literal-for-literal swap, so it stays minimal. The same swap goes into the other finger scripts and the first-character script. I also need to look for any remaining scripts that still spell the colour out, and leave alone any that set a different colour on purpose. There is no behaviour to test beyond confirming that the project compiles and that the unlocked tools still render fully opaque white in play.